The UI tests have two separate helpers that each watch for a form to open, work on it while it is open, then close it. One lives privately in the side panel tests and reports only True or False. The other lives in another test class and returns the form, but it can pick up a form that was already open. I want one shared helper that every test class can use. It should hand back the dialog it found, so tests can assert on its contents after it closes.

Right now SidePanelTests has a private InDialog that records the forms already open, starts a 50 ms timer, and on each tick looks for the first new form of type T. When it finds one, it runs the work, captures any exception and closes the form. After open() it pumps for 100 ms and returns whether a form turned up. The other class has OnOpen, which takes the first form of type T if it is Visible, even one that was open before. It pumps, runs the handler, and returns the form, but it never rethrows failures and never closes the form itself. Each caller closes it inside its handler instead. I'll merge these into a public InDialog in the Ui module. It keeps the before-snapshot and also requires Visible, so a form that is still loading is skipped. It pumps before running the work, and makes the work optional for dialogs that only need to be opened and inspected. It closes the form only if it is not already disposed, since a work action such as btnOK.PerformClick may close it first.

Returning T rather than Boolean lets the OnOpen callers read fields like ClassID or dgCerts afterwards. So the SidePanelTests assertion changes from Assert.True(opened) to Assert.NotNull(opened). The timer dispose moves into a Finally block so a throwing open() still cleans up. I'll rewrite the OnOpen call sites for the new argument order, putting open first and work second. Tests should confirm the returned form is the new one, and that exceptions thrown inside the work still reach the test.